The test harness starts the editor and the viewer one after another in the same process. Both modes share one combine manager, made when a scene with buildings loads, so a later start inherits state from an earlier one. Each start should begin clean, so results don't depend on test order.

Harness.Start resets the engine loop with EngineLoop.Reset, boots the program in the requested mode and waits until BaseApp.Instance is inited. Nothing clears the combine manager's static instance. In the shipped app that is fine, because one process runs one mode. The tests run both modes in one process, though, so a second start probably finds the instance left behind by the first scene and reuses it. I want that static cleared at the top of Start, right after the engine loop reset and before Program.Boot.

The `instance` field is protected, so a test-only subclass of CombineManager with a static Reset that nulls it can reach it. That is cheaper than widening the field or adding a reset to the product code. It means CombineManager must be subclassable, which I still need to confirm. A test should start the editor with a scene, then start the viewer, and expect no logged errors.